Rendering a stamp with a text line leaks GDI+ objects. Each render creates a font and fill brush, and in outline mode also a path, a string format and a pen, and none of these is released. Stamping many pages can exhaust GDI handles or memory. Every render should clean up after itself.

In this stamp rendering path, the text branch creates a SolidBrush inline in both the plain DrawString call and the outlined FillPath call, and it also uses the font built earlier in the block. The outline branch additionally creates a GraphicsPath, a StringFormat passed inline to AddString, and a Pen. Because nothing is disposed, the unmanaged handles stay allocated until finalization. That matters when stamps are rendered page after page.

I'll create the fill brush once, before the addOutline branch, so both paths share it. I'll hold the StringFormat in a local so it can be freed. In the outline branch, grPath, format and pen get disposed right after FillPath, and fill and font after the branch. I'm choosing explicit Dispose calls over using blocks to match the sibling rendering code, which is getting the same treatment, and to keep the change small. I still need to confirm that font is created within this block and not shared elsewhere before disposing it. The drawn output should stay the same, so any test only needs to check that repeated renders still produce the same image without errors.